The right-hand info column beside the content is always empty, because no feature puts anything in it. When a file is selected, users should see its details there: size, dates, dimensions, format, camera settings and location. With several files selected, they should see how many are selected.

SelectionFeature registers select all, invert and select none on the Edit menu, and it already works through AppHost.Browser.Selection. The new info column builds whatever factories are registered through AppHost.Extensions.AddInfoSection. It passes each one an InfoSectionContext that holds the single selected item, or null, plus the full selection, and it rebuilds whenever the selection, the set of sections or the language changes. ImageInfoSection.Create already handles both cases. With no single item it shows either a count or a prompt. With one item it reads the details off the UI thread. Nothing calls Create yet, so the column stays blank.

The registration belongs in SelectionFeature because the section describes the selection, and the summary comment needs to say so. A separate feature would be the other option, but that adds a class just to make one call. I give it order 100 so that other sections have room on either side. A test should check that after Register one factory is present, that a single selection yields the file rows, and that an empty or multiple selection yields the prompt or the count.